Two things are broken after finishing or outrunning a level. Finishing Tundra or Industrial saves Swamp as fully unlocked, so the menu never plays its "New level unlocked!" sequence and the player never sees that Swamp opened. And in endless mode, driving past the level's last checkpoint switches the camera to its end-of-level mode, so it stops following the tank. Enemies far from the camera are taken out of play, so the run falls apart. Finishing a level should lead the player into the menu's Swamp unlock sequence, and endless runs should keep the camera following.

Right now the level-finish code in GameManager sets `LevelUnlockStates[Level.Swamp]` to `UnlockState.Unlocked` and saves at once. The menu probably only plays its unlock sequence for the recently-unlocked state. Going straight to Unlocked skips that state, so the unlock happens silently. The fix is to save Swamp as `RecentlyUnlocked` at finish time. The menu then selects Swamp, shows the notifier, and moves it to Unlocked once the player continues. I keep the immediate `SaveAll()`, so a quit between the summary and the menu still keeps the unlock. The change only moves which state is written.

The camera problem is in CameraScript. It switches to `CameraMode.End` when the last checkpoint's distance is below `currentDistance + 5` and the current checkpoint index is not the last one. Endless runs go past the level's length by design, so that condition fires and the camera stops following. I could drop checkpoints in endless mode or rework how the index advances there. That would reach into save data and the progress logic. The narrower fix is to skip the end switch when `GameManager.Instance.Mode` is `ENDLESS`, and leave story runs exactly as they are.

The finish-line test in RunProgressTests needs to pin down the new flow, not the old weak check. The old test only checked that Swamp was "not Locked" and matched PlayerPrefs, which passes either way. I will assert that the saved pref is the `RecentlyUnlocked` value right after passing the finish. The existing checks on intel, top distance and the summary's "1 000" stay as they are. Then the test waits out the summary, restarts through `OverlaySubScreen.OnButton_Restart`, and checks several things: the game is in MENU, the current level is Swamp, the notifier is visible with "New level unlocked!", and the state is still RecentlyUnlocked. Only after `ButtonContinue` should it read Unlocked. That proves the sequence both starts and finishes. DataTests' reload expectation also has to change to RecentlyUnlocked, since that is now what gets saved.

For endless mode I will add a test that marks every enemy type as seen first, so first-sighting popups probably don't interfere. It starts from `MenuScreen.OnButton_PlayEndless` and checks that the mode is ENDLESS. It then pushes the tank forward in twelve steps of 100 and checks that `currentDistance` is past 1100, beyond the level's end. The camera itself is awkward to assert on. Instead, the test waits for an enemy ahead of the player and checks it is still active half a second later. That works because enemies far from the camera get deactivated, so an enemy that stays active shows the camera is still following.

Other changes go along with these. GameManager's `PlayerRevived`, `IsBoosterUnlocked` and `IsBoosterActive` currently always return true. Because of that, every tank starts boosted with more HP, which is why the combat tests needed two hits to die. Those getters should reflect real state: the revive flag, the booster intel threshold, and ad time or a permanent purchase. The combat and services tests then change to one-hit deaths and proper boost on/off checks. The first-game analytics also need `gameTime / 60` for minutes instead of multiplying. Every test should still end with no engine errors.